Reconciling the General Ledger against the Bank Statement does not finish cleanly when items stay unmatched. Almost every unmatched item is one-sided: a deposit has only a Debit amount and a cheque only a Credit. On the Unmatched sheet, the Debit and Credit checks still see the other column as empty. The General Ledger and Bank Statement sheets already treat an empty side as zero before they are checked. The Unmatched sheet should follow the same rule, so an ordinary reconciliation with outstanding items ends with "Finished Process." and the reconciliation statement can then be built from it.

Right now the Unmatched section works out `totalfilas` as the highest filled row across columns A to E and I. It then runs the Debit validation, starting with `x = 0` and guarded by `If totalfilas >= 2`, and then the remaining checks. Only after all of those, and after `totalfilas` is recalculated, does it run the loop headed "COMPLETA CON CERO DEBIT O CREDIT VACIO". That loop walks rows 2 to `totalfilas`. Where column 7 (Debit) is numeric and column 8 (Credit) is `Nothing`, it writes 0 into column 8. Otherwise, where column 8 is numeric and column 7 is `Nothing`, it writes 0 into column 7. The comment beside the loop says it applies the same rule used earlier for the other two sheets, but on this sheet it runs last.

That order is the problem. The checks run while one-sided rows still have an empty cell in the other amount column. Unmatched rows are nearly always one-sided: a deposit in transit, an outstanding cheque, a bank fee. So the Debit and Credit tests probably count the empty side as missing or non-numeric data and stop the run with a message. A reconciliation with any outstanding item then fails, even though its data is fine. The other two sheets avoid this because their zero-fill runs before their checks. I still want to confirm exactly where that happens.

The fix is to move the same loop so it runs right after the first `totalfilas` calculation and before "VALIDACION DE DATOS DEB". The loop body and the rule stay as they are, and I delete the copy at the end so the fill isn't done twice. I am not loosening the checks to accept blanks. That would also let through rows where both Debit and Credit are empty, which the checks should still catch. It would also make this sheet behave differently from the other two. Filling first keeps one rule for all three sheets. The later recalculation of `totalfilas` and the activation of the Unmatched sheet stay where they are.

Edge cases. A row with both columns empty is left alone by the loop, so the checks still see it. That is probably correct, since `IsNumeric` of `Nothing` should be false, but I'll confirm. A row where both sides already hold numbers is not touched. A cell holding non-numeric text fails `IsNumeric`, so the other side is never zero-filled, and the checks still report it. The `If i > totalfilas Then Exit For` inside the loop does nothing, but I leave it. I also need to look at whether anything written to the Unmatched sheet between the new position and the old one would have been zero-filled before and now won't be. The balance and difference rows are the ones to check.

Nothing else in this module needs to change for the ordering. I should still read the rest of the Unmatched section to see whether anything later blanks out the zero cells or depends on them. The report builder reads Unmatched to list deposits in transit, outstanding cheques and bank items, so it should be checked against the final state of the sheet.

A test should pin down the ordinary case: sample data with a one-sided deposit, cheque and bank fee left unmatched. The run should report only "Finished Process.", the unmatched items should appear with their amount and origin, and the balance and difference totals should come out right. Failure cases should still stop with their messages before any sheet is made. The statement built afterwards should list those unmatched items under the right headings.